When a Tapjoy placement is shown before its content has loaded, the manager waits for the content to become ready and then shows it. If the content request fails, or comes back with no content, that wait never ends. The player gets no video, and the code that asked for the video is never told. The game can then sit waiting for a reward or a resume that never comes. A failed or empty request should end the wait and report an error to the caller's video callback. A later request for the same placement should start clean.

Today each placement entry in m_hashPlacement tracks only IsReady. OnWaitPlacement is a coroutine that yields every frame until IsReady turns true, then calls ShowContent. IsReady is set in the content-ready path. OnPlacementRequestFailure is empty. The "no content" branch of the request-success handler only logs. So when Tapjoy reports a failure or returns nothing, IsReady stays false and the coroutine spins forever. m_onVideoCB is never invoked, and the caller probably stays stuck in whatever state it entered while waiting for the ad.

I'll add a second per-placement state, a failed flag. I'll set it both in OnPlacementRequestFailure and in the "no content" branch, looking the placement up by placement.GetName() the same way the other callbacks do. The wait loop will then exit on either ready or failed. After the loop, I'll show content only if the placement is actually ready. Otherwise I'll call m_onVideoCB(true), provided a callback is set. I'm assuming the boolean argument means an error, and that still needs checking against how callers interpret it. I considered adding a timeout to the coroutine instead, but a timeout would guess at network latency and could still misreport a slow success as a failure. The SDK already tells us about failure explicitly, so reacting to that is more exact.

The flag must not stick around. A placement that failed once would otherwise make every later wait end immediately. So I'll clear it just before each RequestContent: in the request path for new or existing entries, and in the path that re-requests after content is shown, where IsReady is already reset. Callers of the video callback should probably be reviewed to make sure they handle the error path without granting a reward.

A test should pin down several things. When the request fails while OnWaitPlacement is running, the coroutine ends, ShowContent is not called, and the callback receives true exactly once. The same must hold for the "no content" case. After a failure, a fresh request followed by content-ready must still show the content normally. That last case shows the flag was reset.